On the bid item edit page, saving writes the XML file to whatever path the posted file name names, so other files can be overwritten. The item's XML should also include its mode and notice time. Wanted: XML always kept in the xml upload folder, with complete contents.

When `hffilename` is non-empty and `hfType` is not 1, the page copies the posted value straight into `filenames`. That name is then used both as the stored `CompeteXmlName` and as the target of the XML write. A post of "/Kept.xml" therefore points the write at a file outside the xml folder. I want to keep only the file name, using `Path.GetFileName`, and prefix it with "/UploadFiles/xml/". The existing name still carries through edits, but it can no longer leave that folder. Rejecting the post outright would break legitimate edits, so I prefer to normalize the name. I still need to check that `System.IO` is imported.

Separately, the XML info object is filled from `cinfo` but never gets `ModeID` or `NoticeTime`, so those values never reach the file. I'll copy both across.

Tests should pin down a few things:
- The saved file contains `<ModeID>1</ModeID>` and `<NoticeTime>30</NoticeTime>`.
- After posting "/Kept.xml", the original Kept.xml still exists.
- The record's `CompeteXmlName` reads "/UploadFiles/xml/Kept.xml".